The generated Ebx type classes, including CraniumOutBlackPointRange, write the numeric arguments of EbxClassMetaAttribute and EbxFieldMetaAttribute with explicit (ushort) and (byte) casts on plain literals. The casts add noise, make the generated files harder to read and diff, and are inconsistent with cleaner output elsewhere. The attribute arguments should be written as bare literals, and the metadata values read at runtime must stay exactly the same.

In CraniumOutBlackPointRange the class attribute is built from (ushort)16416, (byte)4 and (ushort)8. Each float field's attribute is built from (ushort)16691, an offset (0x00000000 or 0x00000004), null, false and (ushort)0. These are constant expressions. In C# an int constant converts implicitly to ushort or byte when it is in range, so the casts are probably redundant. 16416 and 16691 fit in a ushort, and 4, 8 and 0 fit in their targets, so dropping the casts should leave the emitted values unchanged. The same cleanup applies to the sibling Cranium range classes, to DecalToRecipeEntityData and to the remaining generated files. It is a bulk edit that keeps every number, offset, GUID, hash and field index as it is.

The risk is overload resolution. If either attribute has a constructor overload taking int or another wider type, a bare literal could bind to that overload. I need to check the attribute definitions before changing all the files. A test should read both attributes back through reflection on a few types and confirm the flags, alignment, size, namespace, field type, offset and array flag match the current values.